The main window class is still called MainForm2. The name reads like a leftover second attempt and says nothing about what the window is. It shows up in many places: the startup code that runs the application, the command routing for the main window, the find window, the quick entry editor, the model editor view, and the UI tests. The main Achieve window should have a descriptive name instead. Every place that refers to the old name should follow, so the program builds and behaves as before. Nothing visible to users should change, and the tests should keep passing.

Right now the command routing helpers take the main window as a MainForm2. These are RouteCommand and the private RunFileCommand, OpenWindow, ScheduleBlocks, ViewReport and RunTool. The code around them uses it only as the Achieve main window. It reads ActiveMdiChild as a ViewContainerForm, opens dialogs over it, and passes it to the find window. The problem is only the name, MainForm2, which tells a reader nothing. Callers spread across the project carry it too: the startup call to application.Run, FindForm.SetSources, the EntryEditorForm constructor, ModelEditorView's Presenter, and the test helpers.

I plan to rename the class to AchieveMainForm and update every reference in the same change. I considered keeping MainForm2 as a thin subclass or alias for compatibility. I'm not doing that, because then two names would exist for one window. The tests also check `open is MainForm2`, and a second type would blur that check. This is an application, not a library, so no outside callers need the old name. A straight rename with no shims is the cleanest option.

The signatures in this routing file only change their parameter type, and the logic stays as it is. ModelEditorView still casts its Form mainForm with `as`, so that cast has to name the new type. If it still named the old type, it would fail the build instead of quietly producing null. Reflection is a concern too. The form manager receives the main window type through typeof, which follows the rename automatically. However, saved layout or settings files may store the type name as a string. That probably still needs a look, so that existing user layouts keep loading. The designer file and any resources keyed on the class name need the rename as well. Doc comments that mention MainForm2 windows should name the new class.

For tests, the existing UI tests are the check. Each should build and pass using AchieveMainForm: opening the main window, routing ToolsWeeklyPlanningWizard and ToolsQuickTaskEntry through RouteCommand, the window-layout test that finds a second main window in Application.OpenForms, the tray icon test, and the shortcut preferences test. Together they confirm the routing and the lookup by type still behave the same after the rename.